The interview-history test books a session with a raw scheduling call and then digs the session ID back out of the interviewer's schedule by position. The test should check the history line against the ID returned by the booking itself, so it stays correct whatever the schedule's ordering.

Right now HistoryRecordsScheduling calls sf.ScheduleInterview directly with two Nothing arguments. It then checks that the single history line holds the candidate, the interviewer, and CStr(sf.GetInterviewerSchedule("INTV1002")(0).SessionID). That last check assumes the new session is the first entry in that interviewer's schedule. If the schedule's contents or ordering ever change, the assertion could compare against the wrong session, or fail for reasons unrelated to history. It also duplicates the booking plumbing that the test class already wraps in its Book helper.

I'll switch the test to Book(sf, jane, "INTV1002", ...) and keep the session ID it returns. Then I'll assert that the history line contains that ID, along with the candidate and the interviewer. The schedule lookup is no longer needed in this test. I should check that Book passes the same defaults for the optional arguments. Beyond that, the test still needs to pin down that scheduling writes exactly one history line that mentions the session, the candidate and the interviewer.